The bootstrap launcher only finds FMAddRegistryKey4PROFIBUS.exe when the path uses Windows backslashes. Where the directory separator is different, it fails to rewrite its own path and starts itself instead. It should start the registry-key program beside its Bootstrap folder on any platform.

Right now the launcher takes its own assembly Location and replaces the literal text Bootstrap\FMCreateProcess4PROFIBUS.exe with FMAddRegistryKey4PROFIBUS.exe. That literal hard-codes a backslash. On a system where paths use a forward slash, the search text never matches. The path stays unchanged, and the process info points back at the launcher itself, which the existing comment warns about for the wrong-folder case. The fix is to build the search text with System.IO.Path.Combine("Bootstrap", "FMCreateProcess4PROFIBUS.exe") so it uses the platform's separator. The replacement value has no separator, so it can stay as is. I keep the string-replace approach rather than rewriting the resolution, because the behaviour outside a Bootstrap folder is deliberate and documented.

The test should run the installed Bootstrap\FMCreateProcess4PROFIBUS.exe from the build install tree with redirected output. It should assert that the process exits within 30000 ms and reports "FMAddRegistryKey4PROFIBUS started in" followed by the install directory. That message probably means the registry program needs a small output change, which I still need to check.